Speaker-list change notifications don't line up with the protocol. The change type travels by name, and the client's names for it don't match what is sent. The supported authentication methods also have no shared definition. Speaker additions and removals should be recognised correctly, and the authentication methods should be representable alone or combined.

The speakerListChanged notification reports its change type by name. So the enum member names have to be exactly the names on the wire. The speaker code switches on `SSRChangeType.Add`, and that name is probably not what the other side sends. I'll define the change type here with members `AddSpeaker` and `RemoveSpeaker`, and update the switch in `SpeakerListChanged` and its doc comment. Its behaviour stays the same. A null change type still returns without raising an event. Any value other than `AddSpeaker` still counts as a removal.

I'm also adding a `[Flags]` authentication enum. `None` is 0 so that it is the default value. `Password` and `DACP` each get their own bit, so a connection can offer both at once. The `SymeZa.Logger` using looks unused in this file and in two message files, so I'll drop it. I still need to check that `Logger.Write` resolves wherever it is called.

Tests should check three things. Parsing "AddSpeaker" and "RemoveSpeaker" by name gives the matching members. Password|DACP keeps both flags. A default value is `None`.